The CallExecutorStrategyPlugin no longer compiles against the current Blitz libraries. The runtime property info interface its parameter-change dialog override takes is no longer referenced from CYTEVIO.Blitz.Core, so the override does not match the base method. The plugin needs to build and load again.

The plugin overrides GetStrategyParameterChangeDialog and takes a StrategyInstanceInfo and an IStrategyInstanceRuntimePropertyInfo. Both are fully qualified under CYTEVIO.Blitz.Core. The base class now probably expects the interface from CYTEVIO.Blitz.ClientRepository. Because the parameter type no longer matches, the override either fails to find a base method or fails to resolve the type. The smallest fix is to point the interface at the ClientRepository namespace. StrategyInstanceInfo stays qualified under Core, since nothing suggests that type has moved. I could add a using directive instead, but the signature already uses full names. If both namespaces were imported, a short name could also be ambiguous.

The method body stays the same. It still disposes a live _strategyParameterFormObj before building a new one. I still need to check that the project references the ClientRepository assembly. I also need to check whether other plugins or forms pass this interface around under the old namespace. The test that matters is that the plugin builds and the host can open the parameter dialog for a running strategy instance.